The fire-mode part of the combat test does not check the game's real weapons. For each non-basic fire mode it clones the handgun asset, forces a fire mode on it and slots it into hand slot 2 by calling code directly. So it never proves that the start's weapon list has a gun for every mode, or that picking one up from its ground drop works. I want each mode checked on a real start weapon of that mode, picked up with E, switched to with the number keys, aimed at the enemy, and seen to fire as its mode should.

Right now the loop over `expected` builds a synthetic gun for each mode. It instantiates `SceneBuilder.Handgun`, gives it an id of 8100 plus the mode, a fire mode and 30 rounds of ammo, then pushes it into `hero.weapon_Scr[1]` through `ActiveWeapon`. It presses Digit2, shoots, and goes back with Digit1. That covers the firing code, but not the content. A fire mode that no weapon in the start set carries would still pass. The drop, the pickup and the slot the gun lands in are never exercised either.

Instead, for each mode I take the first entry in `Content.Weapons` with that `fireMode`. `First` throws if no weapon has the mode, and that is the content check I want. I put its drop from `SceneBuilder.WeaponDrops[gun.id]` next to the hero and use it with `ItemPlayer.Use`, the way E is pressed elsewhere. The slot is not fixed any more: a pickup probably fills slot 2 or 3 and puts it in the hand. So I read `weapon_Active` right after the pickup and assert that that slot's `weaponID` is the gun's id. Then I switch to slot 0 with Digit1, wait, and come back with Digit1 plus the slot. That shows the number key reaches whatever slot the pickup chose. I also check that the weapon object is active and the pistol's is not.

A real weapon may have its own spread, or need the enemy in line, so I aim at the enemy before firing. The wait before the `fires` check stays at 0.3 seconds. The switch back to the pistol moves out of the loop, so the pistol is in hand when the reload check starts. The test should pin down that each mode has a start weapon, that its drop lands it in the slot the keys reach, and that it fires as its mode should.